A label whose TextAlign is MiddleRight, BottomRight, MiddleCenter or BottomCenter draws its text as if it were left-aligned. Only the top-row settings align correctly. Horizontal alignment should follow the chosen right or center column on every row, as WinForms does.

StringFormatForAlignment probably decides the horizontal alignment by testing the incoming ContentAlignment against the anyRight and anyCenter constants with a bitwise and. Each of those constants holds a single value: TopRight and TopCenter. ContentAlignment gives each of its nine positions its own bit, so only the top row ever matches. The middle and bottom rows fall through to near (left) alignment. That explains the bug: the right- and center-aligned labels are wrong on every row except the top one.

The smallest fix is to make each constant the union of its column: TopRight | MiddleRight | BottomRight, and the same for the center column. The method body stays as it is, and the summaries should say "values" rather than naming one member. I still need to check that the body really tests with a mask and not with equality; equality against a combined value would never match. The vertical handling should stay untouched. A test should paint a label with MiddleLeft, BottomCenter and MiddleRight. It should then check that the text sits at the left edge, centered, and at the right edge.